Several buttons on this POS payment/checkout form open modal dialogs: the customer account chooser and the numeric keypads for discount, cash tendered and delivery amount. Each click creates a new form, shows it, and then drops it without ever releasing it. On a touch terminal that runs all day, these undisposed forms and their window handles pile up. The dialogs should be released once they close, and nothing the user sees or does should change.

Today btnChoose_Click, btnKeypad1_Click, btnKeypad2_Click and kpdDelivery_Click each do the same thing. They create an FrmChooseAccount or frmKeyPad, attach a handler to ChooseAccount or KeypadNumber, and call ShowDialog. Nothing disposes the form afterward. A form shown with ShowDialog is not disposed when it closes; it only hides. So each click leaves a live form holding its handle and its event subscription until the GC and finalizer happen to run. The same kind of cleanup is happening elsewhere in the project: contexts get disposed before being replaced, and the receipt code now disposes its bitmap, stream and fonts. This form should match.

The simplest fix is to wrap each dialog in a using block that covers the subscription and the ShowDialog call. I leave the Focus calls on txtDiscountPerc, txtCashTendered and txtAmount outside the block, so focus returns to the owner form after the dialog is gone. The handlers fire while the dialog is open, inside the block, so they run before disposal. I don't need to unsubscribe by hand, because the disposed dialog won't raise the events again. A test could open each dialog through its click handler, close it, and check that the dialog ends up disposed and that the right textbox gets the value and the focus.